The display rotation command accepts any orientation value and reports success, even when the value is outside the defined DisplayOrientation set. An invalid orientation should be refused with a failed response, so callers are not told that a nonsensical rotation was applied.

Today the Display_Set_Mode_Rotation handler takes the Orientation from DisplaySetModeOrientationPayload and probably passes it straight through. Because it is an enum, a caller can cast any integer, such as 9, and the bridge probably still answers with Success set to true. The likely cause is that nothing on the rotation path checks the value against the defined members before acting on it. The handler needs to reject such values and return a failed payload. I still need to look at where the orientation is mapped to the driver call to decide where the check goes. Other commands such as hotkey actions and AGS game IDs are being made to refuse bad input in the same way.

The test should keep the valid portrait rotation succeeding and add a call with (DisplayOrientation)9 that must report failure. The existing assertion still expects display 4160's mode to be Portrait after both calls, which confirms that the rejected request leaves the applied orientation unchanged.